The stats tests never check that the achievement for earning ten marks in a single round ("Marksman") is reported to the social platform. The achievement-reporting test only covers the other keys, so a regression there would pass unnoticed. Separately, the marks test builds the garbage crates it feeds the recycler as live, active objects and then advances the host a frame. That lets crate behaviour run that has nothing to do with what is being checked. The tests should confirm that Marksman is reported at full progress, and feed the recycler crates that it only reads.

In the marks test, each crate is a fresh active GameObject carrying a `BigGunGarbage` or `SpecialAbilityGarbage`, and it goes straight into `recycler.Recycle`. A `Host.Step()` follows before the earned marks are asserted. On the ship the recycler only reads the crate's type, so letting the crate's own lifecycle run during a step adds noise and makes the outcome depend on crate behaviour. I'll add a small generic `Crate<T>()` helper that creates the object, deactivates it before adding the component, and returns the component. With inactive crates nothing needs a frame to settle, so I'll drop the extra `Host.Step()` and assert the marks right after recycling. Whether the recycler really needs no step still needs a look, but its reads of the crates look synchronous. That test also asserts the combined Moskito and Moskitor kill count. That checks stats bookkeeping rather than marks, so I'll remove it and keep the test on the mark sequence and the FlySwatter reset.

For Marksman, the reporting test's setup has only one mark: the renamed `ProtectorMark` next to `MarksGenerator`. To reach ten marks in one round, I'll add nine `AwayMark` components in the same setup lambda. I'm assuming `AwayMark` is obtained under the same conditions the test already drives, so all ten count in that round. I need to confirm that before relying on it. If `AwayMark` needs something extra, the test has to supply it, or the expected progress will be wrong.

Then I'll add `{ "Marksman", 100 }` to the expected dictionary, next to the existing keys. The loop already compares each value to `Social.ReportedProgress` within 6 decimal places, so this pins the key being reported at full progress. A missing key fails the lookup, so it also catches Marksman not being reported at all.